The T3S2 system still uses the old enumeration member names for its system class, signal type and chart zone. Other systems are moving to the current enuSystemClass, enuSignals and enuPCDChartZone names. T3S2 needs the same update so it keeps working against those enums.

CSystemT3S2 calls InitializeSystem with enuSystemClass.STANDARD. When its RSI condition fires, it adds the long signal with enuSignals.LONG, placed at the close in enuPCDChartZone.PRICE_ZONE. Those short names match not the prefixed names that sibling systems are switching to but the old names T3S3 used. Probably the shared enums are being renamed to enuSystemClassX, enuSignalsX and enuChartZoneX. If so, T3S2 will stop compiling once the old members are gone, so its references have to be mapped onto the new ones.

For the class I'll use enuSystemClassOscillator, matching T3S1 and T3S3, since this system is also RSI-driven. CNSP33System shows that the new enum also has a Pattern member, so this is a choice rather than the only option. The long signal maps to enuSignalsLong, and the price zone maps to enuChartZonePricePlot, so the signal still sits at afClose.

I won't touch the signal condition or the loop bounds. A test should confirm that T3S2 builds and that its signals still appear on the same records, at the close, in the price plot.